In the Menu class, the methods that open the info window and the two in-app purchase windows (rockets and helicopter) each build a brand-new zero vector inline as the spawn position. This is repeated boilerplate that reads noisily. Use Unity's built-in zero vector so the intent is clearer. Window placement and behaviour should stay exactly the same.

ShowInfo, HandleBuyRockets and HandleBuyHeli each load a UI prefab from Resources and instantiate it with new Vector2(0,0) and Quaternion.identity. Each then parents it to canvas.transform with worldPositionStays set to false. Writing the zero vector by hand in three places is verbose, and it hides the plain intent of "spawn at the origin". Vector2.zero is the standard Unity shorthand for the same value, so switching to it makes each call read as a deliberate origin. It also matches common Unity style. I'm keeping the Vector2 type, not moving to Vector3.zero. Instantiate converts the Vector2 to a Vector3 with z = 0 either way, so the resulting position is the same.

This is a behaviour-neutral cleanup. The instantiated windows still start at the origin with no rotation. Because SetParent(…, false) keeps local values, they still end up positioned relative to the canvas exactly as before. Nothing else in these methods needs to change. Other places in the project that still write new Vector2(0,0) could get the same treatment, but that still needs a look. A test only needs to confirm that each window still appears under the canvas in the same spot.